When a firmware image cannot be fetched from the server, for example because it is missing, the update popup never finishes. It should end showing "Error!", clear the updating state, and write nothing to the drone, instead of hanging.

In each of the four download steps (main a, main b, sub a, sub b), the failure branch taken when the download reports an error only logs a message. It does not flag an error, and it does not move the progress forward. Whatever watches the progress probably keeps waiting for the stage to complete, so the popup never leaves its in-progress state. The error bit is also never set, so nothing would turn the result into "Error!".

My fix is to make each failure branch finish its stage the way completion would. It ORs in bit 1 for main or bit 2 for sub, and sets _progressMain or _progressSub to 1.0 after image a and 2.0 after image b. That way the existing completion check runs and reads the error bits, and I need no separate abort path. The catch blocks still need a look to confirm they do the same. A test should remove main image b from the server, start the update, and assert that the label reaches "Error!", that FirmwareUpdating is false, and that sub slot 2 was not written.